Typing text that cannot be read as a number into this value field is silently accepted. The field stores 0 and reports success, so garbage input wipes out the existing value. Invalid input should be rejected instead: the current value stays unchanged and the caller is told the parse failed.

Right now the method takes the leading numeric part of the input (or the whole string when splitIndex is 0) and runs Double.TryParse on it. The boolean result is ignored. For length and angle unit types it then tries the richer LengthValueInfo or AngleValueInfo parser on the full string and uses that result when it succeeds. After the switch it always writes tryValue to Subject.Value and returns true. When nothing parses, tryValue is left at 0 from the failed TryParse, and that 0 overwrites the subject's value.

I want to record whether any parse succeeded. That means keeping the Double.TryParse result and setting it to true when the unit-specific parser succeeds. I'll return false before assigning to Subject.Value if nothing parsed. The unit parsers stay as the override and the plain number stays as the fallback; only the failure path changes. Callers that show an error on false probably need a check. Tests should pin down that "abc" leaves Value unchanged and returns false, that a valid plain number still stores, and that a unit-suffixed length is accepted even when the numeric prefix alone would not be.